When a DisplayType3_ dialogue shows its tall text panel, it draws with the bottom-panel textures. These are the text background, avatar background and highlight bar. The tall layout should use the top-panel art the scene author assigned. The dialogue style test should catch the mix-up.

In DisplayType3_, the tall layout branch sets textBGRect to 610 by 320 at Screen.height - 325. That branch assigns textBackground, avatarBG and highlightBar from textBGBottom, avatarBGBottom and highlightBarBottom. The else branch, the short 150-tall panel, is the real bottom layout, so both layouts draw the same art. textBGTop, avatarBGTop and highlightBarTop are never used for the tall panel. The fix is to point the tall branch at the Top fields, and I will leave the else branch as it is.

The current test only sets textBGBottom ("box"). It expects "box" at Rect(480, 395, 610, 320), which locks in the bug. I will also give hud.textBGTop a distinct texture named "top". The assertion for the 320-tall rect will then expect "top". The next 150-tall rect at y 565 keeps expecting "box". Together these pin down that each layout picks its own texture. The avatar and highlight fields probably deserve the same check later.